The test helpers for adding a note and for reading whether the four save buttons are enabled are private to single test classes. Other tests hand-write the same SQL inserts and button loops instead. Make these helpers shared across test classes so tests stay consistent and short.

Right now NoteTests has a private AddNote that inserts an APPOINTMENT row with a fixed time and with details, problem and solution text built from the note's name. LicenceTests has its own private SavingAllowed over the four save button names. SystemTests writes a bare APPOINTMENT insert with only CustomerID and AppName. StartTests loops over the same four button names by hand. Each copy can drift. I'll move AddNote and SavingAllowed into the shared Drive module as public members, next to AddCustomer and Sql, so every test class can call them.

Then I'll delete the private copies in NoteTests and LicenceTests. SystemTests can use AddNote with a status and today's date. That fills more columns than before, so the erase test probably still checks that the table ends up empty. StartTests can assert all four buttons are True in one call, though a failure will no longer name the button. The tests that already exist just need to pass unchanged, with the same button order in both places.